A device can end up with 101 PTZ tours: adding only stops once there are more than 100. It should stop exactly at the tour maximum. Also, the administrator log entry for setting a preset records the wrong device id, which makes the audit trail misleading.

The tour-adding path selects the device's rows from serverdataset.TOURS and returns when UBound(rows) > 99. The comment admits the effect: a device with 100 tours still gets one more, so the real cap is 101. I want the check to work on the count, UBound(rows) + 1, and return once it reaches PTZMAXTOURS, so the limit lives in one named place instead of a literal that is easy to get wrong. An empty selection has UBound -1 and a count of 0, so a device with no tours still passes. A test should confirm that a device one below the maximum can still add a tour and a device at the maximum cannot.

In the preset-setting routine, the log string passed to sendlogitemtoadministrator uses deviceid. The loop before it works over devicearray, so deviceid at that point is probably not the device the preset was applied to. I switch the log to devicearray(0). It is worth checking that devicearray always has at least one element there, and a test should confirm that the logged PTZSETPRESET entry carries the device that was actually changed.